The layout test that checks UI resources for overlapping controls reports false faults. Controls whose bounds only share a one-pixel border line are flagged as lying "under" each other. BitParameterControl's bit boxes are placed this way on purpose. The check should report only real overlaps, so that genuine layout faults stand out and the test stops failing on correct layouts.

The Check method walks each parent's children. For every child it looks for an earlier sibling in z-order, one with a lower child index that is not a TabPage, whose Bounds intersect the child's bounds. If it finds one, it adds an "under" fault. It uses Rectangle.IntersectsWith, which is true for any non-empty common area, so it is true even for a strip one pixel wide. BitParameterControl's bit boxes are laid out one pixel into each other so that their borders share a line. That is intended, yet every pair counts as an overlap.

I'll compute the intersection rectangle instead and count it as an overlap only when both its width and its height are greater than 1. A shared border strip, which is one pixel in one dimension, passes. Anything deeper still fails. I'd rather not special-case BitParameterControl by type, because a size tolerance is general and keeps the check strict otherwise. A comment should explain why a one-pixel intersection is allowed. The test should pin down that adjacent bit boxes produce no fault and that a real overlap still does.